When the local player connects, the UI manager gives the player to every player-settable element under its roots. That includes the game over label's HUD menu, which should get the player from the label instead. The menu should take the player only through its owning label. This avoids a second, out-of-order hand-off and keeps game over behaving the same as other container-owned elements.

ConnectPlayerObject gathers the player-settable elements under the roots. Today it skips only those whose direct parent has a UI_PlayerSetterContauner, since that container passes the player to its children. The game over label's hudButtons is settable and is not a direct child of such a container, so it is gathered. The manager then sets it on its own, alongside the label, which probably also hands the player to it.

I'll add one more skip. For each settable, I find the nearest UI_GameOverLabel in its parents, including inactive ones, since the label is usually closed. I skip the settable only if it is that label's hudButtons, compared with ReferenceEquals. I use the reference check rather than skipping everything under the label so that other settables nested there still get the player directly. I also update the doc comment. Tests should check that game over still works once the label is connected, with its HUD buttons holding the player.